The version 1 and version 2 save serializers each build and parse a saved quest's fields (name, state, endtime, building, duration) by hand. The two copies are identical except for how the state is encoded. A field added or fixed in one can silently drift from the other. Quest writing and reading should have one definition that both versions share, and each version should still encode its own state format.

In this file, the version 1 writer builds a JSONObject per quest with the name, the state cast to int, the endtime, the building (empty string when TimedBuilding is null) and the duration. The reader rebuilds StorageController.SQuest from the same keys and casts quest["state"].AsInt back to Quest.State. The version 2 serializer does the same thing with the state written by name. The only difference between the two is the state. So I move the common part into SaveSerializerV2 as WriteQuest, which takes the already-encoded state as an object, and ReadQuest, which takes the already-parsed Quest.State. Each version keeps its own state conversion, and version 2's skip of unparseable states stays where it is.

I could have passed a flag or a delegate for the state format. Passing the encoded value is simpler and keeps the format choice at the call site. I need to check that AddField accepts a boxed int through the object parameter and still writes a number, so that version 1 files are unchanged byte for byte. A test should round-trip a quest with a null TimedBuilding through both versions and also load a saved version 1 fixture, checking that every field comes back intact.